The driving tests have a helper that waits, up to a frame limit, for the rival car to spawn, but it only works for the rival. Other tests need the same wait for other tagged objects. The crash test, for instance, looks up the concrete barrier right after driving and fails if the barrier has not spawned yet. The rival-only wait should become a general one: wait up to N frames for any tag and return the object. That keeps spawn-timing tests stable without copying loops.

Today the shared base class for the driving tests has `AwaitRival(int frames)`. It calls `Host.Frame()` in a loop until `GameObject.FindWithTag("RivalCar")` finds something or the frame budget runs out, then returns the result of that lookup. The result can be null if nothing appeared. The only thing specific to the rival is the hard-coded tag string. The crash test that drives into a concrete barrier calls `GameObject.FindWithTag("Concrete_Barrier")` once, right after `Gas(330)`. That lookup depends on the barrier already having spawned by that frame, which is fragile.

I could add a second helper, `AwaitBarrier`. But that copies the same loop for each new tag. The cleaner step is to take the tag as a parameter and rename the helper to `Await(string tag, int frames)`. The behaviour for the rival stays the same, so every current caller becomes `Await("RivalCar", n)` with its old frame count. That covers the rival tests in this file and the skid test in the crash tests. The barrier test can then call `Await("Concrete_Barrier", 400)` before moving the barrier in front of the car. One edge case stays as it is: if nothing turns up within the budget, the helper still returns null. A caller that then reads `.transform` fails with a null reference rather than a clear assertion, so the frame budgets should be generous.

No new test pins the helper itself. The existing tests are the check. The rival-spawn test still asserts that no rival exists after `Gas(250)` and that one appears within 300 frames. The crash test must still see `Playing("Crash")` after the barrier is placed.